The report tests and the sale tests build their customers and pending holders from DNI numbers in the 43xxxxxx and 41xxxxxx blocks. These numbers can clash with identity numbers that other tests or data already held in the shared test database use. When they clash, a test that should stand alone can find someone else's customer or pending, or fail to register its own, and the failure depends on what ran before it. I want both classes to use identity numbers that no other data reaches, so each test only sees what it created.

Every test in the report class calls NewShop and NewPending with an eight-digit uid. ReportsCountCustomersPointsExchangesPendingsAndPointsDueOfWhatWasStored uses 43000001 to 43000003. ReportsKeepToTheirPeriod uses 43000011 to 43000014. ReportsOfAFranchiseGroupLeaveOtherGroupsOut uses 43000021 to 43000024, and InvalidatedSalesAndExchangesAreLeftOut uses 43000031. The sale tests follow the same pattern in the 41000001 to 41000009 block. These numbers are all that tells one test's people apart from another's. The reports count customers and pendings, so a second holder with the same document can skew a count or break a registration. My probable reading is that these blocks are no longer free of other data and no longer stay unique.

I could try to clean the database before each test, or make up uids at random. Both would change how the fixtures work, and random numbers would make failures hard to reproduce. The simplest fix keeps the fixed, readable numbering and moves each class into a fresh leading block. The tail digits stay the same, so the grouping by test (x1 to x3, x11 to x14, x21 to x24, x31) still reads the same. The report class moves from 43 to 53 and the sale class from 41 to 51. The second digit still seems to mark the class. I still need to check that no other test class already uses the 5x blocks, and that any classes still in the 4x range cannot meet these ones.

The numbers have to move together wherever one test repeats them. In the registration test, the holder made pending with 53000003 must register with NewCustomerDto under that same 53000003, or it stays pending and the count changes. In InvalidatedSalesAndExchangesAreLeftOut, InvalidateSale and InvalidateExchange get the shop customer's document, which is now 53000031. That has to match the uid given to NewShop, and I assume these calls check it against the customer. In the sale tests, the InvalidateSale calls in the second test must carry 51000002 to match the customer made there. The "DNI"/"dni" casing differs between calls in that test, and I leave it as it is. The SaleAddDto in the third test uses 51000009, a serie no customer in that test was created with, and it should stay that way.

I must not touch the shop codes (RP1 to RP5, BO-V1 to BO-V3), the dates, or the point values. Only the identity numbers move, so the intent of each test stays readable.

No new assertion is needed. The existing ones already fix what matters. The counts of customers and pendings must come only from what each test stored. The single-office result for a franchise group must hold. Invalidated sales and exchanges must stay out of report001. These tests should pass the same way no matter what order they run in, or with what other data sits in the database.